The login tests in LoginTests authenticate through the shared Usuarios() helper. That helper does not reflect how PSIG 6 logs in: PSIG 6 has the component build its own service with the SQLite engine handler. The tests should authenticate the way PSIG 6 does, so they exercise that real path.

Right now the private Autenticar helper in LoginTests gets its component from Usuarios(), which comes from DatosSesion. I don't know how that helper wires things up. PSIG 6 creates a ComponenteUsuario directly from the connection string, passes the engine handler type name "ManejadorMotor.SQLite, ManejadorSQLite" and true, and lets the component construct its own service. To match that, I'll create the component the same way inside Autenticar. I'll still set Notificacion so notifications reach the test fixture, and keep the using block so it is disposed.

I'm not changing Usuarios() in DatosSesion. Other test classes probably rely on it, so I'm keeping the change local to the login tests. A short doc comment will say why this helper builds its own component. The Autenticar arguments stay the same, including the null handling when pIdSesion is null. The existing login assertions should then pin down that authentication works through the handler-built service.